The production form code in this file no longer builds against the current EstroAF framework. The framework's enums now use different member names: message severity, the row-selection flag on temp tables, filter data types and comparison operators. Every place here that shows an info message, selects or deselects a row, or builds a browser filter refers to names that no longer exist. The file should compile again and behave as before: the same messages, the same rows selected, and the same browser lists. This matches what the sibling forms in Produzione, Vendite and Terzisti are getting.

Right now this form uses four framework enums by their old member names. MessageType.Information appears in the "Lista di Controllo eseguita senza errori." message and in the notices about changed Quantità da Versare, changed Quantità Prelievo, replaced details and deleted movement details. TempTableColumnIsSelected.True and False appear wherever a finished-product or material row is marked selected or unselected. DataType.DateTime and DataType.Integer appear in the DataParameter filters. Operator.GreaterOrEqual appears in the semi-finished article validity filter. The framework has renamed these members, so each of these references fails to compile.

The fix is a mechanical rename to the framework's current vocabulary. MessageType.Information becomes Info. TempTableColumnIsSelected.True and False become Selected and Unselected. DataType.Integer becomes Int, DataType.DateTime becomes Date, and Operator.GreaterOrEqual becomes GreatEqual. The sibling forms use the same names: DataType.Int, DataType.Date, MessageType.Info and the Selected/Unselected pair. I could add local aliases or extension shims so the old names keep working, but that would hide the drift and leave this form out of step with the others. Renaming at each call site is smaller and matches the rest of the codebase.

Behaviour has to stay the same, so I check the one place where the meaning could shift. In the validity filter on MAGAnagraficaArticoli, the comparison stays "greater or equal" against UserContext.Current.DataApplicazione. It must not turn into a strict greater-than, even though the other Produzione form uses Operator.Greater for its own filter. That form had a strict comparison to begin with. Here the comment says validity on or after the application date passes, so GreatEqual is the correct mapping. The FineValiditaNulla filter keeps Operator.Equal with null. The ForceWherePattern string and parameter names stay as they are, so the OR grouping between DataFineValidita and FineValiditaNulla, ANDed with TipoArticoloProduzione, is unchanged. Moving from DateTime to Date could in principle drop a time part. FineValidita is a validity date, so this is probably the intended type, but I want to look at how the framework binds Date parameters.

The row-selection rules stay as they are. Saving finished-product or material details always selects the row. A non-zero QuantitaDaVersare selects the row and zero deselects it. Only the enum member names change, not the conditions. The same goes for the analytic-job filter: Costi maps to TipoRipartoCdcCom.Cdc, otherwise TuttiCdc, and IndifferenteCdc is always allowed. I am not touching TipoRipartoCdcCom here, although another form uses Costi/Ricavi/Tutti. Whether that enum also needs attention in this file is something to check when I compile. The revision filter on PRDDistintaTesta keeps DataType.String for CodDistinta and only switches TipoDistinta to Int.

Beyond this file, every other form that uses the old names needs the same treatment. The Produzione, Vendite and Terzisti forms are already being updated, but I still need a full build to catch any remaining Information, True/False, Integer, Int32 or DateTime references. I also need to check any other uses of Operator members that were renamed.

For tests, the compiler gives the first signal. After that, a test or manual check should confirm three things. The semi-finished article browser still lists articles whose FineValidita equals the application date, plus those with no end date, and only Semilavorato types. Editing QuantitaDaVersare to zero still unselects the finished-product row. The success message after the control list still appears as an informational message with the same text.